The guild PvP test only checks that the client sees the host's move: Player1's serverSkillIndex becomes 2 after a 0x67 message. Two other parts of the sync have no test. One is the host's state update, which should set a client fighter's hp, position and target. The other is a skill hit, which should lower the target's hp by the attack from the hero's data. The test should show that both reach the client and change its fighters. Without that, a break in state sync or in skill damage goes unnoticed.

Today HostsMoveIsSeenByTheClient presses the OnGUI debug buttons in this order: enterScene, reqData, addPlayer, loginGuildPvp. It then sends a 0x67 move from the host socket and polls up to 20 times until hero.serverSkillIndex leaves -1. The check that it equals 2 sits after the socket's using block. So the only thing pinned down is that a move message arrives.

I want to go further inside the same block while the host socket is still open. First I assert the skill index there. Next I send a 0x69 update for Player1 that sets its hp to 600, places it 1.5 units short of Enemy1 on z, and targets Enemy1. I poll until hero.status.hp reads 600. Putting the hero right next to the enemy with a target means the next step cannot miss because of range. Last I send a 0x67 with act 2 and skill 0, which should reach Server_S2C_UseSkill. I poll until Enemy1's hp leaves 1000, then assert it is between 0 and 999. Enemy1's hpBase is 1000. I check a range instead of an exact number because the damage comes from the type_hero row in 12101's records and may carry modifiers I don't want to tie the test to.

I also swap the button order so loginGuildPvp comes before addPlayer. My guess is that the fighters need to be created once the socket is logged in, so they take part in the synced session and the update and hit messages apply to them. I still need to check that in the GameCenter and ServerGameMng code, which will probably change alongside this test. That code has to handle the 0x69 payload: a dictionary keyed by fighter name holding hp, x, y, z and target. It also has to apply damage for an act 2 0x67.

One thing to watch: Enemy1 has to exist before I read its position. Whether the hp update lands depends on the key type in the nested Dictionary<string, object> surviving serialization. Each poll is capped at 20 waits, so a failure shows up as an assertion, not a hang.